Several things reported in issue 21 still go wrong in the stock screens. In a document's line editor, answering "No" to the "change this figure?" question should put the typed quantity back, and a barcode scan adding to a line should not ask at all. The history of one serial number also lists another serial's movements. And a grid column the user hid comes back after the program restarts, at least under Mono. Each of these should behave as a user expects, with tests that hold them in place.

The purchase-document test fills lines by writing straight into `Cells[n].Value` at fixed row indexes (`g.Rows[0]`, `g.Rows[1]`) and reads the line total from `g.Rows[0].Cells[10]`. A user never does that. They move to a cell, start editing, type and leave the cell, and that path is where the confirmation and the line update happen. The editor now re-sorts its lines after every edit, so a fixed row index does not reliably point at a given item. I'm adding a small helper that finds the row whose first cell holds the item code, makes the wanted column current, calls `BeginEdit(true)`, sets the editing control's text and calls `EndEdit`. The existing test then edits ST-001 and ST-002 by code, and finds the line total by code too. I prefer this to fixing indexes, because the order is now the editor's business and the test should not depend on it.

For the refused change, the test adds a product line, registers a `DialogResult.No` answer and types 5 into the quantity. The cell must read 1 again. It then scans 8690000000011 twice through the `BarcodeInput` and "Okut ve satıra ekle", and the quantity must reach 3 with no question. I capture the "Matrah:" label before cancelling the dialog and check that it ends in "Genel toplam: 450,00 ₺". I also check that exactly one dialog containing "Parametreyi değiştirmek" was seen, which is the refused one. That single-dialog check is the real guard that the scanner's own write does not go through the confirmation. The editor is reached from "Satış belgeleri" and "Yeni işlem", with the answers queued first.

For serial history, I seed a serial-tracked item ST-020. I post a purchase of IMEI-A1 and IMEI-A2, then a sale of only IMEI-A1. Picking IMEI-A2 on the trace page and asking for "Seçili kimliğin geçmişi" must give the title "Kimlik geçmişi / IMEI-A2" and a single "Alış" row. `TraceHistory` for IMEI-A1 must still show both "Alış" and "Satış", so a fix that simply drops sales is caught as well. The filtering itself is in the history code, which I still need to look at.

The hidden-column test needs a real restart that shares one folder. Today `Client` always makes a fresh temp folder and deletes it on dispose. So `Client` gets an optional folder argument, remembers whether it owns the folder, and deletes the folder only when it does. The test creates the folder name, runs two clients on it, and removes it itself in a `finally`. The second client passes no data, so it reads what the first one saved.

The first run hides "Tür" on "Cari hesaplar" through the grid's context menu. The second run reopens the page and calls `Refresh` to force a paint. It asserts that "Tür" is the only invisible column and that the "Hesap ekstresi" button exists. Two Mono faults sit behind this, and the test catches both. First, restoring the layout inside `Controls.Add` threw in Mono's fill layout, so the page never finished building; the button check covers that. Second, Mono's `GetColumnCount` always returns 0, so the first paint showed every column again; the forced refresh covers that. So the restore has to move out of `Controls.Add`, and the visibility has to survive the first paint. Where exactly it moves is in the grid code, which I still need to check.

Other parts of issue 21 are handled beside these: the sale page's quantity buttons, the fixed-asset editor's cost minimum, and the scale's save message. Their tests live with their own pages.